The reflection code that sets the default font on newly created text settings keeps its looked-up field in a variable named `defaultFont`. Next to `defaultFontProp` and the real `fontAsset`, that reads like a font value rather than a FieldInfo. Rename it so its role is plain, with no change in behaviour.

In the UI setup code I look up `defaultFontAsset` on `textSettingsType` twice, once as a property into `defaultFontProp` and once as a field into `defaultFont`. Inside the loop over `panelSettingsAssets`, a non-null `fontAsset` is written through the property when it exists and `CanWrite` is true, and otherwise through the field when it exists. The name `defaultFont` suggests it holds a font, which is confusing right beside `fontAsset`. Calling it `defaultFontField` makes it match `defaultFontProp`. Renaming is enough; there is no reason to restructure the property-then-field fallback.

The variable is local to this method, so only the declaration, the null check and the `SetValue` call need the new name. The lookup flags, the order of preference and the `assigned` counting all stay the same. No new test is needed. Existing behaviour should hold: a writable property is preferred, the field is the fallback, and nothing is written when `fontAsset` is null.